When the syntax-highlighting routine in the code box throws partway through, the editor's text control stays with redrawing switched off, so it stops repainting and looks frozen. Redrawing should always be turned back on and the control repainted, even if highlighting fails.

The method sends WM_SETREDRAW with 0 to CodeText.Handle before it recolors the text. After the recoloring it puts back SelectionStart and SelectionLength from selectbuffer and selectLength, then sends WM_SETREDRAW with 1 and calls CodeText.Invalidate. Those last two steps run only if nothing throws in the long middle section. An exception from a bad index or range there skips them, and the control keeps drawing disabled for good. I could catch specific exceptions around risky calls, but I can't be sure which calls those are. Wrapping everything after the first SendMessage in try/finally and moving the re-enable and Invalidate into the finally is the simpler guarantee. It also covers an early return anywhere inside that section.

The selection restore stays inside the try, so a failure can leave the caret somewhere else. That is acceptable next to a frozen control. The exception still propagates, so callers see the same errors they do now. A test should force a throw in the middle section and check that redraw is turned back on and Invalidate runs. The normal path should still restore the selection.